When the main menu's random intro scare ends with the TV going dark rather than showing the outside ghost, the screen stays dark too long before it flickers again. It should relight about two seconds later so the menu doesn't look dead.

In `mainmenu_script`, the blinking eyes come from `startBlinkerInBetween`. It loops forever. Each pass waits a hard-coded 4 seconds, turns `tv_flicker` on, and invokes `stopFlickerlater` after 1 second. The path where the scare ends with the TV going dark probably starts this same coroutine, so the first relight only comes after the full 4-second wait. That gap is too long there. I'd rather give the coroutine an `interval` parameter than copy it for the one case, since the loop body is identical. The scare-ending path then asks for 2 seconds. Every other caller still needs a look so it can pass 4 and keep the current rhythm.

The intro is random, so the test reloads `mainMenu` and waits 3.6 seconds until `tv_flicker` is active and `outside_ghost` is not set. It then waits up to 1.5 seconds for the TV to go dark. The test should pin both sides of the timing. After 1.8 seconds the TV is still dark, which rules out an early relight. Within another 0.4 seconds it must be lit again, which rules out the old 4-second wait.